The file doesn't build cleanly because the simple name `BaseCmdlet` is ambiguous. The `Util10Ps.BaseCmdlet` namespace is imported and a type with that name also exists. There is also an unused `Properties` import. The file should compile without ambiguity, with no change in behaviour.

The using block imports `EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet`, and that namespace contains a type also named `BaseCmdlet`. Wherever the file names the bare identifier `BaseCmdlet`, the compiler probably can't tell whether it means the namespace segment or the class, or it binds to the wrong one. The `Util10Ps.Properties` import looks unused. Related files are dropping similar `Properties` and `TraceHelper` imports, and one adds an explicit alias, so this seems to be a wider cleanup of name clashes.

I'll swap the `Properties` import for a using alias, `BaseCmdlet = ...Util10Ps.BaseCmdlet.BaseCmdlet`, and keep the namespace import so its other types still resolve. An alias is cheaper than fully qualifying every use. If anything in the file relied on `Properties`, such as resource strings, it will fail to compile, so the build itself checks that removal. Success here means a clean build with identical runtime behaviour. No new unit test is needed.